The field creation form cannot yet be opened for a specific blast alongside the viewport it draws into, and it does not remember the user's choices. Each time it opens, the resolution, compute margin, field type, A/B/C constants, per-field white values and the Holmberg coefficient table come back blank or at their defaults. Users must re-enter them for every blast. The form should open bound to the chosen blast and its current field, and should restore whatever was last confirmed with OK. Closing the form and the help button should also behave as on other forms.

The form has the properties and the persistence keys it needs, but nothing sets them up when the form is created. The keys for resolution, compute margin, field type, the Holmberg coefficients, the white values and A1 through C2 are never assigned. The dictionary of white values per field type and the cached Holmberg list are never created either. So no path reads back what OK saved into `_global.StringMap`. The sibling forms are gaining constructors that pass `GlobalSettings` to `MyBase.New`, which suggests the base form now expects the settings at construction. This form needs the same, plus the blast and the `CADViewportControl` it works against.

I will give the form a constructor that does all of this. It calls the base with the settings and runs `InitializeComponent`. It stores `_blast` and `_viewport` and takes `fieldUsed` from `blast.Field`. It then assigns the keys and creates the two collections. Doing this in the constructor, rather than in a Load handler, means a caller can read the restored properties before the form is shown. It also means the keys are set before anything can write with them.

For the scalar values I read each key only if it is present and parse it with `CultureInfo.InvariantCulture`. A missing key leaves the property at its default. I still need to check that OK writes these numbers with the invariant culture too, or a comma-decimal locale will not round-trip.

The two lists are stored as text. There is a count line first, then one line per row made of a label such as "décharge:" followed by space-separated values. I split on CRLF or LF, drop empty lines and skip the count line. On each row I take everything after the first colon. For white values, the first token is the integer `FieldType` and the second is the double. For Holmberg rows, the diameter comes first, and K, alpha and beta are the last three tokens. The explosive id is the span between them, rejoined with spaces, so an id that contains spaces survives. A colon later in the row is harmless because only the first one marks the label. The grid's `holmbergList` is a new `BindingList` over a copy of the cached list, so edits in the grid do not touch the cache until OK.

Order matters for `Field`. I restore it last, after the dictionary and Holmberg list exist. Its setter probably consults those collections or refreshes controls that show them. Setting it earlier could touch a null collection or display stale values. The `FormClosing` and `HelpButtonClicked` handlers are attached with `AddHandler`. The existing `CreateFieldForm2_FormClosing` and `btnHelp_Click` methods are probably not wired with `Handles`, so they need to be hooked here. Every place that opened this form the old way has to pass the settings, blast and viewport now, and those call sites still need a look.

A test should pin down several things. A string written the way OK writes it must round-trip, both with CRLF and with LF alone. Holmberg rows whose explosive id contains spaces must keep the full id and the right K, alpha and beta. White values must land under the right field type. With no saved keys at all, construction must succeed and leave the defaults. The restored field type must be the one saved, and `fieldUsed` must match the blast's field.